The person-type enumeration's natural-person value carries a redundant "Pessoa" prefix, so every reference reads as `TipoPessoa.PessoaFisica`. The value is being renamed to drop that prefix, and every place that fixes a person as natural must use the new name. This includes the committee-member business logic, where members are always natural persons. Nothing should change in behaviour: members must still be created, named, given a CPF and saved as natural persons. The project must build cleanly with no leftover references to the old name.

In this committee-member business class, the natural-person type is referenced in four places. When a member is created, `_comite.PessoaMembro.TipoPessoa` is forced to it, and the comment says a committee member is always a natural person. `AtribuirNome` and `AtribuirCpf` each open a `PessoaNegocios` built with that type to validate the name or the CPF, the CPF through `AtribuirCpfCnpjPermiteVazio`. The save loop over `lstComite` also builds a `PessoaNegocios` of that type for each member before calling `Salvar`. Once the enum member is renamed, all four references break, so each needs to point at the new name. No logic around them changes.

I'm renaming the member outright instead of keeping the old name as an alias with the same value. Two names for one value would let the old spelling creep back in, and this enum reads as a single clean set. One thing I still need to check in the enum definition is that the underlying numeric value stays the same. Person types are probably persisted through `Salvar`, and a value shift would silently misclassify stored people. The rename has to be applied across the codebase: the conselho-fiscal administrator classes, including the ones that use the fully qualified entity namespace; the reference-form auditor and technical-responsible logic; the auditor autocomplete in the presentation forms; and the related-party transaction code.

A test should pin that a newly created committee member has the natural-person type. It should also pin that name and CPF assignment still go through natural-person validation, including an empty CPF via the "permite vazio" path, and that saved members keep the same stored type value as before.